Building the byte frame of a command throws a NullReferenceException when the command has no function code (FieldFC) or no parameter data (FieldPD). Such commands are valid and should serialize as the frame type followed by whatever fields are present, plus optional INFO.

The frame-building code sizes the buffer from FieldFC.Length, FieldPD.Length and, when it is set, FieldINFO.Length, plus one byte for FieldFT. It then copies FieldFT and loops over FC and PD by their Length. FieldINFO already has a null check, but FC and PD are dereferenced without one. So a command that leaves either of them unset crashes when computing len, before the copy loops that also dereference them are reached.

I'll handle it the same way INFO is handled, inline and locally. A null FC or PD counts as zero length in both len branches, and each copy loop gets a null guard in its condition. I considered defaulting the fields to empty arrays, but that would touch construction code and every caller of the fields, which I still need to look at. Tests should cover FC null, PD null, both null, and each of these with and without INFO. For each, they should check the output length and that FieldFT sits at index 0 with the remaining bytes in order. I also need to check that the fcs2 and checksum logic that follows indexes correctly when the frame is this short.